The test helper that checks for "no errors" quietly ignores any exception logged from LoadingWindowController.Start. That exemption can hide real failures in the loading window. The loader animation's problem is now dealt with, so every logged exception should fail the check.

Right now NoErrors filters Errors and drops every entry containing "LoadingWindowController.Start" before asserting the list is empty. The helper's own summary explains this as the loader animation's missing art. A sibling helper in the level test base, LevelErrors, applies a similar filter on "LoadingWindowController". Once that exemption has no reason to exist, keeping it only weakens the check: a real regression in the loading window would pass silently. So I drop the filter and assert directly that Errors.Count is zero, joining Errors into the failure message.

I'm not adding a narrower filter. Any remaining loader exception should now count as a genuine failure. LevelErrors needs the same treatment so both helpers agree. After that, every test ending in NoErrors, or reporting LevelErrors in its messages, pins the stricter rule, and none of them should be left depending on the old exemption.